The two carousel navigation tests in the WorldOfQualevia test class each build the same scene by hand. Both register the CarouselNavigation scene behavior, add the morning, day and evening emblems with their sky sprites, set the radius, angle options and three section mappings, and run one frame. The only difference is that the second test leaves out the evening background. The duplication makes it easy for the two setups to drift apart. I want one shared setup that both tests use, with each test saying only whether the evening background exists. The behaviour each test checks must stay the same.

Today CarouselTurnsToTheNextSectionWhenDraggedPastHalfAStep builds its scene with a loop over "morning", "day" and "evening". For each name it adds a Dummy emblem and a SpriteItem named name + "Sky". Then it sets the options and runs one frame. CarouselLeavesOutASectionWithoutItsBackgroundAndTurnsFromTheLastToTheFirst spells out the same steps line by line. It skips only the eveningSky sprite, and it still sets gameSectons[2].background=eveningSky, so that section points at a background that does not exist. Apart from that gap, the options strings and the single frame are the same in both tests. That is the case for moving the whole setup into one private helper.

I'll write a private Carousel(bool eveningSky) method that keeps the existing loop. It adds the sky sprite only when eveningSky is true or the name is not "evening". That way a false value drops only the evening background and never morning or day. I considered two other approaches. One was a helper that takes the list of section names. The other was a helper that adds everything, with the second test removing the sprite afterwards. Removing the sprite after creation could change what the behavior sees on its first frame. A list-based helper is more general than these two tests need. A single named boolean reads clearly at the call sites, Carousel(eveningSky: true) and Carousel(eveningSky: false), and it shows the one intended difference. The options and the single frame stay inside the helper, so both tests still start from the same state as before. Each test body keeps its existing assertions after the call.

The thorns tests in the StandartBehaviors test class are getting the same kind of tidy-up at the same time, so the style stays consistent across the test classes. No production code changes. What the tests must still pin down is unchanged. With all three backgrounds, a short drag springs back and a drag past half a step turns to the next section. Without the evening background, that section is left out, and turning goes through "day" and then "morning", wrapping from the last section to the first. I'll run both tests to confirm they still pass against the shared setup.